The tutorial test only checks that the tutorial starts at the guidance point and that the first move hides the hint. Nothing confirms that the tutorial can actually finish. We want coverage showing that an AI kill during guidance shows the finish banner and countdown, then ends the tutorial. Ending it should save the completion preference and start the normal AI waves, so a regression there cannot slip by.

The current test turns guidance on, starts Endless mode in scene 1, and waits four seconds. It lists the tanks, presses and releases W, then asserts that exactly one tank exists at (-9.3, -12) and that the guide frame goes inactive. It stops there. In play, the tutorial's opponent arrives through OnUpSkill, which nothing raises. So the test has to raise the kill itself the way HitColliderBetterSystem would, by invoking GameEvent.evtGameGuidance with OnKillAi. After that I wait thirteen seconds to cover the finish banner and the countdown until OnGuidFinish runs. Then I list the tanks again and dump the prefs.

The output now holds two tank listings, so the tank check has to look only at the first tank line, which I take with Take(1). I assert that more than two tank lines appear overall, which shows the AI waves spawned after the tutorial. I also assert that "ES2 isGuidance = true" shows up in the prefs, which shows completion was saved. The existing position and guide-frame checks stay as they are. The thirteen-second wait is my estimate of banner time plus countdown, and it may need adjusting if either changes.